The shared helper class in MELVIMEX.SolveZa is missing two string utilities that calling code needs. One should drop a trailing comma from a built-up list such as "'A','B',". The other should check that a set of selected values contains no duplicates, ignoring blank or "0" (nothing chosen) entries.

Callers build comma-joined lists like "'A','B'," inside loops, so the last comma has to be removed before the list can be used, for example inside an IN clause. I want a small static helper for this rather than trimming by hand at each call site. A null input should return an empty string, not throw. Only a single trailing comma is removed, and any other ending is left as it is. TrimEnd(',') would strip every trailing comma, and I only want the one the loop added.

For the uniqueness check I do a pairwise scan. Each value is trimmed before comparing. Empty entries and "0", which mean nothing was chosen, are skipped, so several unset slots do not count as a clash. A null array counts as distinct. Tests should cover null and empty input, "0" repeated, whitespace-padded duplicates, and strings with no trailing comma.